The worksheet designer leaks GDI resources while it draws. Every repaint, every item redraw that flushes to screen, and every region refresh allocates graphics objects and bitmaps that are never released. On a busy worksheet with frequent paints, the process's GDI handle count keeps growing. Over a long session this can make drawing slow or fail outright once the handle limit is reached, and memory use climbs until the garbage collector gets around to finalizing the objects. Drawing should look and behave exactly as it does now, but each paint or refresh should release what it allocates as soon as it finishes.

Right now several paths call CreateGraphics() and pass the result straight into a helper without ever disposing it. BufferToScreen is reached this way from Worksheet_Paint and from the item redraw path when FlushBuffer is set, and BufferRegionToScreen is reached this way after the RedrawItem loop. Inside BufferToScreen, each call also builds a fresh full-size temporary Bitmap plus a Graphics from it, copies m_BufferBitmap onto it, draws the markers via ReloadMarkers, and blits it to the target. That is a full-size bitmap per paint and none of it is disposed. Each of these wraps native GDI+ objects, so they are only freed if the finalizer happens to run.

My fix is to scope each of these to a using block. Every CreateGraphics() becomes a local disposed after the helper returns. In BufferToScreen, the temporary bitmap and its Graphics are both disposed after the final DrawImage. The lazily created m_BufferBitmap is a long-lived member, so it must stay undisposed here even though it sits inside the same block. The caller owns the Graphics passed in, so BufferToScreen must not dispose it. I considered caching a single control Graphics instead, but a Graphics from CreateGraphics is tied to the current window state and goes stale after resizes or handle recreation, so short-lived and disposed is the safer shape.

Worksheet_Paint could use e.Graphics, which would also avoid painting outside the clip. Switching to it might change clipping or behaviour, though, so I keep CreateGraphics and only add disposal. That is a possible follow-up. The temporary bitmap is still allocated on each call. Reusing it would be a bigger change. The DrawImage of tBitmap must run before disposal, and the using scope keeps it inside. When blnBufferOnlyToBitmap is true, nothing is blitted, but everything is still released. Other CreateGraphics call sites in the file probably need the same check.

A test should paint the worksheet many times and confirm the process GDI object count stays flat. It should also check that the rendered output is unchanged, with markers on screen and m_BufferBitmap still free of selection handles.